Loading a picture from a file path with XLoadExImage does nothing. StartLoadImage logs a message for an empty path, but for a real path it returns without ever loading, so the target Image never gets a sprite. Images set up this way should appear once the file has loaded, just as other file-backed images already do, and the U5 test should cover it.

In XLoadExImage, StartLoadImage checks for an empty path and logs "地址为空", but otherwise falls through. The LoadImage coroutine exists, yet nothing starts it, so loadImage keeps a null sprite forever. The smallest fix is to have StartLoadImage call StartCoroutine(LoadImage(imagePath)) after the empty check. That keeps loading asynchronous, matching the coroutine already written, rather than reading the file synchronously. The empty-path case should still log and return without starting anything.

In the U5 test I extend the existing scenario instead of writing a new one, since it already writes a.png under persistentDataPath. I add a plain Image with an XLoadExImage, point loadImage at it, call StartLoadImage on that file, run until the sprite is non-null, and assert its rect is 0,0,4,2. That proves the coroutine runs and decodes the file. The test name changes to plural. The later scale-tween checks currently advance a fixed number of frames, which ties them to the frame duration. The extra loading frames also shift the timeline. So I wait on Time.time reaching 0.5 and 1.1 instead. The mid-tween scale should still fall in its range, and the final scale should be Vector3.one.